In the serial decoding view, the transmission field sits much farther from its "Transmission" label than the other fields sit from their labels. The excess horizontal gap looks inconsistent and wastes space in the column. The wanted outcome is for the label-to-field spacing to match the standard spacing used elsewhere in the layout.

Right now the constraint that ties the left edge of `_transmission` to the right edge of `_transmissionLabel` uses a constant of three times `SpacingMetrics.LeadingInset`. That multiplier is why the gap is oversized. The field has a fixed `FIELD_WIDTH` and is pinned to the column's right edge, so a bigger gap pushes the label leftward or squeezes it rather than moving the field. I'll replace the constant with `SpacingMetrics.TrailingInset`, which is the named metric for space after an element. That is better than tuning the multiplier or hard-coding a number, because it keeps the view tied to shared spacing values. I should check that `TrailingInset` is positive in `SpacingMetrics`: the constraint measures field-left minus label-right, so a negative value would make the two overlap.

Nothing else needs changing. The vertical constraints that anchor the field below `_yearView` and `_testConditionsLabel` below the field stay as they are. A layout or snapshot test should pin the horizontal distance between the label's right edge and the field's left edge to `TrailingInset`, with the field still flush with the column's right edge.